Currency drops feel stingy, and the drop chance stops growing at 0.55 no matter how far the run goes. The chance should start from the default base of 0.6 and keep rising with each round until a drop is certain.

Today `GetCurrencyDropChance` returns `baseCurrencyDropChance + (round - 1) * 0.03f`, clamped with `Mathf.Min` to 0.55. That clamp means late rounds never improve past 0.55. With a default base of 0.6 it is worse: the clamp would sit below the starting value, so the chance would be pinned at 0.55 from round 1 and never grow. The clamp is the real limit. I will raise it to 1, the natural ceiling for a probability, rather than add a new tunable. I keep the 0.03 per-round step.

The rule test now overrides the base to 0.4. It should instead rely on the default, so it also pins that 0.6 value. Round 3 should give 0.66. Round 20 works out to about 1.17 before clamping, so it should return exactly 1 and show the ceiling holds. I still need to confirm that the field's default in `RunData` is 0.6. Any saved RunData asset probably serializes its own value, and that value would override the default in play, so it also needs a look.